The UI test helpers can only answer one window per call. `Answer` and `Choose` each act on whatever form is on top when they fire. Upcoming tests for renaming and moving files need a chain instead: type a name into an input box, then dismiss the error or confirmation box that follows, in that order. Tests also need to check which message boxes actually appeared. The import tests should keep passing unchanged in meaning under the new way of scripting dialogs. The file-path helper they use should be shareable with the new file tests.

Today `Answer` and `Choose` in the Ui module each hand their work straight to `Later`, which defers it until the program shows its window. That works when a menu click opens exactly one dialog. The rename commands open an input box and then, for a clash or a bad name, a message box. If I called `Answer` twice up front, both deferred actions could fire against the same top form, so the second would not wait for the second window.

My plan is to turn the helpers into builders. `Answer`, `Choose` and a new `Typed` return an `Action` instead of scheduling themselves. A single `Steps` runs the first action through `Later` and then schedules the rest the same way. Each step therefore runs in whatever window is on top at its own turn. `Answer` also records the top form's title in an `Answered` list, so a test can assert that, say, one "エラー" box appeared and nothing else.

I prefer this to giving `Answer` a count or an expected title. Composition keeps one place that knows about timing. `Choose` keeps its reflection into the dialog's private controls unchanged; it just stops deferring itself.

In this test class, every `Choose(...)` and `Answer(...)` call becomes `Steps(Choose(...))` or `Steps(Answer(...))`. That covers:
- the file-open import,
- the folder import,
- the player capture loop, where only the 90 position answers No before the final OK.

Each of these shows a single window, so one-step `Steps` should behave exactly as the old direct calls did. The private `Pic` helper, which builds the `D3Pic` path next to a video, leaves this class. The new file tests need the same path for their picture assertions, so it belongs in the shared test helpers, and `AssertCaptured` here will call that shared version.

Because `Answered` is a shared read-only list, it will accumulate across tests unless something clears it. `Fresh` probably needs to reset it, and I still need to check that. Any other test classes that call `Answer` or `Choose` also need the `Steps` wrapper, or they will answer nothing, since the functions now return a value that is never invoked.

On the test side, these import tests should still pass with identical assertions. That confirms the one-step path is equivalent. The rename tests will then pin down the multi-step order: the typed name arrives before the error box is answered, and `Answered` lists exactly the titles expected.